Creating a unit lets a company through when its CIF matches a stored company that has no name. The duplicate-CIF check should reject any stored company with the same CIF, named or not, so that two units cannot end up sharing one fiscal identifier.

Right now the CIF duplicate check runs only when the incoming unitDto.Company.Cif is non-empty. It asks AuthUnits for a unit whose Company is non-null, whose Company.Name is non-null and whose Company.Cif equals the incoming one. The name condition has nothing to do with CIF uniqueness. A stored company created without a name, probably through some earlier path, never counts as a match, so a second unit with the same CIF passes. The comment even describes this gap as intended. I'll drop the Name != null clause and reword the comment so the rule reads as "same CIF means duplicate, named or not". I won't guard against the name some other way; null names are exactly the case that needs catching.

The empty-CIF guard stays, so requests without a CIF still skip the check. The same-name check above it is left as it is, and the error message and Company.CompanySameCIF code stay too. A test should store a unit whose company has a null name and a given CIF, then create another with that CIF and expect Err with Company.CompanySameCIF. It should also confirm that an empty CIF doesn't trigger the check.